After a temporary ambient-sound suppression ends, the ambient volume stays stuck at the last faded value instead of returning to the normal ambient level. Once the fade-up finishes, the ambient source should sit at the full configured level, so ambience doesn't end up permanently quieter.

Update in SoundManager runs a fade down, a hold at _suppressionGoal, and then a fade up that lerps from _suppressionGoal to _ambientLevel using (Time.time - _suppressionEndTime) / _suppressionTransitionDuration. Once that transition window is over, no branch matches and nothing writes the volume. The last frame inside the fade-up almost never lands exactly at lerp 1, so the source keeps a value slightly below the base level. With level 1, goal 0.3, start 10, duration 1 and transition 0.2, it might stay near 0.65 or higher indefinitely.

My fix is a final else branch that sets _ambientSource.volume to _ambientLevel every frame. I prefer this over clamping the last lerp step, because it also picks up later changes to _ambientLevel when no suppression is running. I still need to check that nothing else writes the ambient volume outside suppression, since this will now overwrite it every frame. The doc comment needs its example updated to say the volume is 1 from 11.2 s. A test should step time past the end of the transition and assert that the volume equals _ambientLevel, and should also check the values at 10.1, 10.2–11 and 11.1 s.